The mapping page wraps the filling of its sort-store and archive-store combo boxes in null checks on the store lists. These guards clutter the code. The boxes should be filled straight from the lists, in line with similar cleanup of store lookups elsewhere in the config code.

Today the page fetches the store lists from Globals.ThisAddIn.Db.GetMessageStores, including the archiving list via SortMessageStoreType.mstArchiving. It sets m_showingMapping. Then, only when sortStores or archiveStores is non-null, it adds a DisplayMessageStoreInfo per MessageStoreInfo to cbMapSortStore or cbMapArchiveStore. Afterwards it selects index 0 in each box that has items. I want the two loops to iterate the lists directly. This matches the other config code, where the name lookup now trusts GetMessageStore's return value without also testing info for null.

The catch is that foreach over a null list throws. So this only holds if GetMessageStores always assigns its out parameters, probably an empty list when there are no stores. That contract still needs a look before I rely on it. Empty lists are fine: Count stays zero and nothing gets selected. A test should open the page with no stores and check that both boxes are empty with no selection. With stores present, it should check that each box lists them and the first entry is selected.